Deleting or moving a folder goes wrong when that folder's children were already listed earlier, for example after browsing into it. The folder's contents should be read fresh from storage each time, so every file and subfolder is deleted or copied exactly once.

InternalDeleteDir and the folder-move code both call InternalRetrieveChild(folder, false) and then act on folder.Childs. The comment says children are listed fresh from storage, but nothing empties Childs first. If the folder was already expanded, the retrieval probably appends onto the existing collection. That can leave duplicate entries, which would lead to a second delete of an item that is already gone, or a second copy of it. It can also leave stale entries that no longer exist in storage. So the fix is to clear folder.Childs right before each retrieval, and to update both comments to say the listing replaces anything listed before.

I could change InternalRetrieveChild to clear the collection itself. Other callers may rely on its current behaviour, though, so that needs a look first. Clearing at these two call sites keeps the effect local.

A test should expand a folder, then delete it and move it. It should check that each child is handled exactly once and that the target ends up with no duplicate children.